The document-linking form has three problems. Documents that are fully settled sometimes still count as open, because tiny leftover decimals from the balance arithmetic keep the pending amounts from being exactly zero. The "Copiado a" (copied to) lookup never returns linked copies, because its query misspells a column name. Selecting a row in the history grid can also crash after the form has closed itself while loading the chosen document. Settled documents should validate as settled, copy links should list correctly, and picking a history row should never throw on a closed form.

The validation loop sums a pending balance (validarcancelado) and a document-cancelled figure (validacanDoc). It appends "0" to Contavalidacion only when both are exactly zero. These values come from string-to-number conversions and additions, so a document that is really paid off can end up with a residue like 0.0000001 and fail the exact equality. That makes the form treat a closed document as still open. I round both values to two decimals before comparing, which fits currency precision. I prefer this to a tolerance check against an epsilon because rounding to cents states the intent more clearly. The existing non-short-circuit & stays as it is, since both sides are side-effect free. Negative residues such as -0.004 also round to zero, which is what I want. A value like 0.005 may round either way, and I accept that.

The history-row handler calls eventoCancelar, then llamar_terceroenFormulario, then reads the grid again to load details, history and linkable tables. llamar_terceroenFormulario can probably close or dispose the form, for example when it opens a different form for the selected document. After that, touching dataGHisto or running queries throws. I return early when IsDisposed is true right after that call. This is cheaper than reworking the call flow, and it covers every later step at once. I should check whether cargarInfoDetalleselectHistorial or the others can dispose the form too. From what I can tell only the third-party call does that.

The batch query that builds the "<- Copiado a." rows filters on aCOPIA_FORMULARIO. That looks like a stray character before COPIA_FORMULARIO, and the other filters in the same query use the COPIA_ prefix (COPIA_NUM_INT, COPIA_TABLA, COPIA_TOTAL). Against a table that has no such column, each statement in the batch would fail, so copy links never appear. I rename it to COPIA_FORMULARIO. I leave the rest of the statement alone, including the unescaped TDocpadre and TerceroDoc values, because this fix is only about the column name.

Tests should cover three things. First, a document whose balances differ from zero only by floating noise validates as settled, while a real one-cent balance still counts as open. Second, the copy-link batch runs against a schema with COPIA_FORMULARIO and returns the copied rows. Third, selecting a history entry that causes the form to close does not raise an ObjectDisposedException.